The PowerPoint and Visio sides classify play-editor items with different names for the same things. PowerPoint calls a left-edge shading "left to right" and a plain stroke "other". Visio says "left" or "blocker" and calls a whole play "full play drawing". Shared editor and library code cannot treat items from both hosts the same way, and every new feature has to translate between the two sets of names. I want one item-type vocabulary used by both hosts. Each existing shape must keep the same classification it has today, so playbooks keep filling and shading as they do now.

Today this PowerPoint model sets `_type` in two ways. It maps a text code to a direction: LEFT/L/LT, RIGHT/R/RT, TOP/T, BOTTOM/B and CENTER/C become LeftToRight, RightToLeft, TopToBottom, BottomToTop and FromCenter. Without a code, it inspects the shape's geometry. Groups are walked child by child, and the last qualifying child wins. Mixed autoshapes and msoLine shapes become Other. `GetTypeForNodes` handles outlines. If the first and last node coincide, it groups nodes by rounded X. The direction is LeftToRight when the most common column's key is greater than the rarest one's, otherwise RightToLeft. An open outline, or one with no nodes, is Other. The Visio side is being moved to shared names: ShadeLeft/Right/Top/Bottom/Center for the directions and Drawing for whole plays. Once the shared enum carries those members, the PowerPoint names no longer match, so this file must move with it.

I am doing a straight rename, not adding a translation layer. A translation layer would keep two vocabularies alive, which is exactly the problem. Each old member maps one to one: LeftToRight to ShadeLeft, RightToLeft to ShadeRight, TopToBottom to ShadeTop, BottomToTop to ShadeBottom, FromCenter to ShadeCenter, and Other to Line. Line says what those shapes actually are: strokes and open paths. I update the comment about open outlines to match. I deliberately leave the branch structure alone. That includes the last-child-wins behaviour in groups, the exact `>` comparison, and the Line default for empty node lists. Visio accepts "UP" for center, but this file does not. Whether PowerPoint should is a separate question, so I don't fold it in here.

Any other PowerPoint code that switches on the old members probably needs the same rename, and I'll search the project for it.

A test should check four things:
- every text code still yields the same direction as before under its new name;
- a closed outline whose busiest X column lies to the right of the rarest gives ShadeLeft, and the mirror case gives ShadeRight;
- open outlines, empty node lists and msoLine shapes give Line;
- in a group, the last qualifying child still decides the type.